In the method that builds a dead-letter retry message, the local variable holding the time until retry is named as if it held milliseconds, yet it holds whole seconds. The comment even has to apologise for the name. Every threshold comparison reads as milliseconds at first glance, which is easy to misread and could lead someone to "fix" the bounds wrongly. The variable's name should match its unit, so the bucket selection reads correctly without an explanatory caveat. Behaviour must stay exactly the same.

CreateRetryMessage takes the TimeSpan between RetryDateTime and DateTime.UtcNow, divides TotalMilliseconds by 1000 and casts to int. The result is a truncated count of seconds, but it is stored in msTillRetry. The existing comment says outright that "despite the name this holds whole seconds". The chain of comparisons, less than 2, 4, 8, 16, 30, 60, 3600 and 86400, then picks DeadLetterBusMessage_1s through the 1-day type. Those bounds only make sense in seconds. With a millisecond-style name, a reader could reasonably assume they are milliseconds. Someone might then multiply them by 1000, which would route nearly everything into the 1-second type.

The mismatch is only in the name, so I'm renaming the variable to secondsTillRetry and not touching the arithmetic. The alternative of storing real milliseconds and scaling every bound would change more lines and risk off-by-truncation differences. The comment about 3500 ms becoming 3 and picking the 2-second type stays useful, so I'm trimming it to drop the "despite the name" caveat. The remark that a past retry time gives a negative count and lands in the 1-second type still holds.

Nothing outside the method should depend on a local's name. Still, it's probably worth searching for other places that copy the same pattern or name. Existing tests, if any, should pass unchanged. A test could pin the boundaries: about 3.5 seconds out gives the 2-second type, a past time gives the 1-second type, and just under 60 seconds versus 60 seconds splits between the 30-second and 1-minute types.